This library class no longer builds against the current Acf framework. Several namespaces it imports, and the type aliases taken from them, no longer exist. The enum members it relies on have new names: the POU kind for interfaces and the element-status flag for read-only checkout have both been renamed. A `StackFrame` reference also fails to resolve cleanly. The class should compile again and behave as before. Interfaces and properties must still be returned with function blocks, and the read-checkout status must still be cleared after a read-only load, even when that load fails.

The class is in ZalveLia.ObviFen.Control.Iec61131. It collects its function blocks by filtering GetInitialPous() on kind: FunctionBlock, Interface or Property, then casting each match to IAcfFunctionBlock. After a read-only LoadProject, a finally block clears AcfElementStatus.CheckedOutRead from _status. The IsDirty diagnostics build a stack trace string from `StackFrame[]` returned by st.GetFrames(). The file also opens with a long list of usings and a "Using TYPE" region of aliases. These point into Vsx, Db, Licensing, Isa5Logger, Viewpoints.*, CompilerGenerator, RacAcfManager, Legacy.Control and others.

The cause is a framework-wide rename, and it shows in the neighbouring files too. AcfElementStatus members change there (Private becomes Hidden, and Enabled/Editable/Closable become AvailableForEditing/Modifiable/Deletable). AcfImportDuplicateAction.Ignore becomes Skip. Whole namespaces such as Isa5Logger go away. In this file, AcfPouKind.Interface now has to be AcfPouKind.ServiceInterface, and CheckedOutRead maps to AcfElementStatus.MultiUser. The usings and aliases that target namespaces which no longer exist fail at compile time, so I drop them rather than keep them. Creating placeholder namespaces just to satisfy old imports would only hide dead dependencies. I keep only the imports whose types the file still uses: Acf.Control, Network, Iec61131, Rights, VsxBase.Utility, DotNet.Util, and the ObviFen Control, Utilities, FeatureMatrix, Globalization, DeviceManagement, ComponentModel, Legacy, Core.Rights, Core.Authoring, Aam and Viewpoints namespaces. The alias region stays, but it is empty.

For the stack trace code, I fully qualify the type as System.Diagnostics.StackFrame. The bare name is probably ambiguous now, or no longer resolves, once the imports are reshuffled, because another imported namespace likely defines its own StackFrame. Qualifying this one spot is narrower than adding a using for System.Diagnostics. A new using could bring in further conflicts elsewhere in the file.

The semantic risk is in the two enum mappings rather than the renames themselves. ServiceInterface must still be something the framework lets me cast to IAcfFunctionBlock. Otherwise the Select throws InvalidCastException at enumeration time, not at the filter, and the comment promising that interfaces and properties are treated as function blocks would stop being true. MultiUser must be the flag that the matching set site in this class raises when it starts the read-only load. If that site uses a different name, the finally block would clear the wrong bit and leave the library looking checked out. I need to check that site, which probably needs the same rename. The comment above the finally block still says "CheckedOutRead", and its wording deserves a look so it doesn't mislead.

Other parts of the class may also reference renamed members or removed types that only show up once this file compiles. The companion files (import/export, system-variable loading, the POU body document) are being moved to the same vocabulary in parallel. I should confirm that no code in this class still depends on something from a namespace I removed.

Tests should pin down two things. First, the function-block enumeration returns function blocks, service interfaces and properties, and excludes other POU kinds such as functions or programs. Second, after a read-only load that throws, _status no longer carries MultiUser, and the same holds after a successful load. A quick check that the IsDirty trace still prints method names would also cover the qualified StackFrame path.